After picking an entry in one of the data-bound drop-downs (project, currency, "quale" choice, and the same kind of combos on other forms), the box can show a type name such as "System.Data.DataRowView" instead of the description. Every such combo should show the same readable text as its list entry once a selection is committed, so users can see what they chose.

In these handlers the code stores SelectedValue in a field such as C_progetto, C_valuta or C_quale, then writes SelectedItem.ToString back into the combo's Text. When a combo is bound to a data source, the item is probably a row object whose ToString is its type name, not the DisplayMember column. So the box ends up with junk text. Some handlers later overwrite Text with CaricaValore, which hides the fault there, but many do not. The fix is to ask the control for the display text with GetItemText(SelectedItem), which respects DisplayMember and any formatting. I prefer this to casting to DataRowView and reading a named column: each combo binds a different column, and GetItemText needs no per-form knowledge.

The same pattern appears on many forms, so I apply the identical one-line change to every SelectionChangeCommitted handler that uses it, not only this form. The value fields and the logic that follows, such as the S_AskUpdateDati prompt, stay as they are. Most handlers return early when SelectedValue is Nothing. The project handler here may lack that guard and still needs a look. A test should bind a combo to a DataTable with a DisplayMember, commit a selection, and check that Text equals the description.